Several comments in the ground spawning code hedge with "assumed" and "expected" about behaviour that is in fact settled: how Deactivate moves pieces, NextInt's exclusive upper bound, and where AddToActiveList places new pieces. Readers can't tell what is guaranteed. The comments should state these facts plainly.

In GroundManager, three comments describe their code as a guess. CheckDeactivateGrounds loops over a ToList copy of _activeSpawnableList and says Deactivate is "expected" to move the piece out of the active list. The random pick calls Utilities.NextInt(0, _deactiveSpawnableList.Count) and says the upper bound is "assumed" exclusive. The spawn path reads the tail of _activeSpawnableList to update _topGroundY and says that entry is "assumed" to be the piece just added. Each of these is a real contract that the code depends on, so the hedging suggests doubt where there is none. I am rewording the comments to state the facts directly and leaving the logic alone.

CharacterAnimator's PlaySlashAnimation makes the same hedged NextInt claim, so I am changing that comment to match. It still notes that an empty list throws. Before I commit to the wording, I want to confirm in Deactivate, NextInt and AddToActiveList that each one behaves as the new comments say. Since no behaviour changes, no new test is needed. A test that pins NextInt's exclusive bound would be worth having.